Two problems show up in long mouse-generation runs. Once the generated mouse count passes a rank's band while the next rank is still locked, or passes 200 with Drummer unlocked, the unlocked higher ranks stop being picked. Also, wave groups are never reused: every wave spawn creates new wave objects under Attackers. The game should keep the highest unlocked rank in the mix at any count, and it should recycle inactive wave groups.

In GetNewMouseType each rank branch has a count cap. Sergeant applies only below 100, Officer below 150, and Drummer below 200. If Sergeant is unlocked but Officer is not, a count of 100 or more fails every branch, so numberRange is never widened to include Sergeant. Whatever fallback follows probably narrows the choice, though I still need to check that part. Past 200 the same happens even with Drummer unlocked. My fix keeps the bands but lets a branch also match when the next rank is locked. The Drummer branch drops its cap, since nothing sits above it. I prefer this to an open-ended else, because each branch then stays tied to its own unlock check. The doc comment has to change as well: the bands now end at 150, and the highest unlocked rank persists beyond its band.

The wave spawner instantiates MouseWavePrefab when it finds no free group, but it never adds that group to wavesPool. So the lookup never finds it again, and each call creates fresh objects. Adding the group to the pool right after instantiation fixes this. A test should unlock Officer and Drummer, set the count to 250, and assert that a rank above Sergeant appears. It should then deactivate every wave, spawn several more times, and check that the count of Attackers children stays the same.